The SEPA editor misbehaves under Mono and has some conversion bugs. Clearing the grids leaves old rows visible. Closing the ASP2 file chooser without picking a file does not leave the editor empty. Select-all and deselect-all do not draw the boxes as ticked. After a payer is deleted, the beneficiary grid does not follow the current payer. Switching language empties the priority column. A leftover specific-report button stays visible after reset. CSV conversion writes amounts with a comma under French culture and reads the company number from the wrong field. The output XML and the screen must both be correct.

Today every reset path (file selection, the invalid-file branch, F_Fermer_Click, the payer selection handler, and the open beneficiary search window) clears a grid by setting DataSource to null. Under Mono this probably does not reliably drop the rows, so stale payers and beneficiaries stay on screen. A single way of emptying a grid, Divers.Vider_Grille, used at all these call sites, is cleaner than repeating a fix in eleven places. I still need to write or check that helper so it handles both bound and unbound grids.

In Selectionner_Fichier, the ASP2 branch goes straight from ShowDialog to Txt_Fichier_Xml.Text = Nom_Fichier_Selectionne.Replace(...). The dialog can close without a choice, and then the name is empty. The Cancel case further down already leaves the editor empty, so an empty Nom_Fichier_Selectionne should do the same: blank the text box and return without a message. The form is already reset before the dialog opens, so returning early leaves no file loaded. The reset method that disables B_Transferer and b_Sauver should also hide B_Rapport_Specifique, so a button from a previous file does not survive.

For the checkboxes, the select and deselect handlers store the strings "true" and "false". The old comment relied on the formatted value parsing as ticked, but Mono does not draw a box as checked when it holds the string. Storing real booleans fixes the drawing. Anything that reads the Selection or Selection_Benef values as strings will need a look, though Boolean.Parse on a FormattedValue still works.

Changer_Langue calls AddComboBoxColumn, which rebuilds Col_Priorite empty. Each row should get its value back from InstrPrty. That cell could be null in an odd file, but the loaded data should always carry a priority, so ToString is acceptable. After a payer is deleted, the renumbering and Calculer_En_Tete run, but nothing refreshes the beneficiaries. Under Mono the grid keeps the removed payer's rows or stays empty. Calling Dgv_Debiteur_SelectionChanged directly rereads them for whichever payer is now current. This is simpler than trying to force a selection-changed event.

In the CSV conversion, the amount comes in as cents and is divided by 100. D.ToString() then writes "250,5" under a French culture, which is invalid in InstdAmt. Replacing the comma with a dot matches what the reader already does on input. Formatting with the invariant culture would be tidier, but it must still give "100" for whole amounts. The company number is read from Premier_Enregistrement[30], but the field layout puts it at index 29, so the header Identification comes out wrong.

The tests should check the following. The converted file's InstdAmt values read "100" and "250.5", and the header Identification reads the expected number. Select-all and deselect-all leave the boolean true or false in every row of both grids. Deleting the current payer leaves exactly the remaining payer's beneficiary. After switching to Dutch, Col_Priorite still holds "NORM". A second OpenFile whose chooser closes without a choice leaves zero payers and raises no message.